Scratch-card rewards sometimes hand out an item whose rarity doesn't match the rolled reward rarity, or an item still marked Pending. When a reward is revealed, its text label sometimes stays blank. Rewards should match the rolled rarity, never be Pending, and always show their text.

The item picker in RewardManager retries inside a do-while whose condition is `EvaluateRarity((int)item.Price) != rarity && item.Type == Pending`. It only loops again when an item is both the wrong rarity and Pending. So any non-Pending item of the wrong rarity is accepted, and so is a Pending item of the right rarity. The intent is clearly to keep drawing until both hold, so the condition needs to be an OR. Because the loop now runs longer, I want to check what the earlier `break` in the loop body guards. If no catalog item of a given rarity is non-Pending, the loop must still end. A test should fill the catalog with mixed rarities and types and assert that every returned item has the requested rarity and is not Pending.

The reveal code sets the label through `GetComponentInChildren<TextMeshProUGUI>()` under RewardIcon. That overload skips inactive objects. If the text child starts disabled, the lookup misses it, and the text stays unset or the call throws on null. Passing `true` includes inactive children. This keeps the prefab unchanged and doesn't hard-code a child path.